The Master object that CharacterManager builds on first use has a bare "Appearance" child with no animation on it. Any code that plays the master's "stand" pose has nothing to play, so tests that boot the game break or misbehave. The lazily made master should come with a standing appearance that works.

Right now the Master getter creates a "Master" GameObject, parents an empty "Appearance" GameObject under it, adds a Player and marks the master DontDestroyOnLoad. The appearance has no Animation component. Code that reaches into the appearance to play "stand" probably finds no Animation, or no clip by that name. That likely breaks the more UI-heavy tests now being built on the shared GameTest base.

I'll give the Appearance child an Animation component and register an empty AnimationClip named "stand" under the key "stand". Then parent it as before. I would rather keep this inside the lazy getter than build placeholder prefabs elsewhere, because this getter is already where the master's minimal shape is defined. I'll also update the doc comment to say the appearance stands. A test should boot the game and check that Master's Appearance child has an Animation that carries a "stand" clip. It should also check that any code that plays it runs without error.